The custom grid/list control in the LorvoRa namespace misbehaves in three ways. The rendered bitmap does not reliably reach the screen after a paint. Keyboard navigation (Up, Down, PageUp, PageDown, Home, End) moves the highlight but skips whatever normally happens when the selection changes, so anything listening for selection changes never hears about it. And the horizontal scrollbar is offset to the right whenever the control is not placed at the left edge of its parent. Keyboard selection should behave exactly like other selection, the scrollbar should sit directly beside the locked columns, and paints should appear on screen.

The paint routine draws into an off-screen `_bitmap` through a Graphics `g`. It then calls `g.DrawImage(_bitmap, 0, 0)` just before disposing `g`. From the surrounding lines, `g` is probably the Graphics obtained for the bitmap itself, so this draws the bitmap onto itself and never onto the control. I'll dispose `g` first, then get a Graphics from `this.CreateGraphics()`, draw the finished bitmap at 0,0, and dispose that Graphics. I still need to confirm where `g` comes from, so I don't drop a blit that was actually landing on screen.

In the key handler, Down and Up change `_selectedIndex` with `++`/`--` inside the `EnsureVisible` call. PageDown, PageUp, Home and End assign `_selectedIndex` directly. All of these skip the `SelectedIndex` property setter, which probably raises the selection-changed notification and may do other bookkeeping. I'll route every case through `SelectedIndex = ...` and then call `EnsureVisible(_selectedIndex)`. For Up and Down I'll compute `_selectedIndex ± 1` and leave the field alone, so the new value goes only through the setter. The existing bounds stay as they are: Up still checks `_selectedIndex > _vScroll.Minimum`, and the page moves still clamp with `Math.Min` against `_vScroll.Maximum` and `Math.Max` against `_vScroll.Minimum`. I need to check whether the setter calls `Refresh` or `EnsureVisible` itself, which would cause a redundant repaint.

End sets `_listItems.Count - 1`. On an empty list that is -1, and the setter has to accept that. I'll check how it handles the value.

The scrollbar placement is a coordinate mistake. `_hScroll` is a child control, so its bounds are in the client coordinates of this control. Adding `this.Left`, which is the control's position in its parent, shifts the scrollbar by that offset. Both places that compute this, `controlLeft` and the `_hScroll.Bounds` rectangle, should start from `_lockedColumnWidth` alone. The width, `width - _lockedColumnWidth`, is already correct.

Tests should cover four things. With the control placed at a non-zero Left, the scrollbar's X equals the locked column width. Each navigation key fires the selection-changed notification exactly once and ends with the expected index. Home and End work on an empty list without error. A paint actually shows the bitmap contents on screen.